The filter strip on the My Activity screen has two problems. Its code-behind says the selected category is kept as a bindable property, but nothing in the view registers one. It also compares against enum members named ALL, ORDER, PAYMENT and CUSTOM, which do not match the current category names (All, Order, Payment, Customs). The result is that the view does not build, and a tapped category never reaches the list's view model. Tapping All, Orders, Payments or Customs should update the view model so the activity list filters to match. Before any tap, the filter should read All.

The view's comment says ActivityFilter is stored as a bindable property so the chosen category can be bound. The getter and setter probably go through GetValue and SetValue on a static property descriptor, but the class declares no such descriptor. There are four tap handlers: AllTapped, OrdersTapped, PaymentsTapped and CustomsTapped. Each one returns early if its category is already active. Otherwise it sets ActivityFilter and swaps the ActiveCategory and InactiveCategory styles on the filter frames. All four handlers use the old upper-case enum members, and the category enum now has All, Order, Payment and Customs. Between the missing descriptor and the stale member names, this file cannot compile.

I will declare ActivityFilterProperty with BindableProperty.Create, owned by MyActivityList and typed as MyActivityCardType. I will make it two-way by default. The value flows outward: a tap sets the property, and the list's view model has to receive it in order to filter. With TwoWay as the default, the XAML binding works without anyone remembering to add Mode=TwoWay. Having the view model subscribe to a tap event or command would also work, but the comment already commits to a bindable property, and a binding keeps the view from depending on the view model's type. The enum references in all four handlers also need to use the new member names, with Customs replacing CUSTOM.

The default value matters. It has to be All. The early-return guard and the initial frame styles both assume that All is the active category at start-up. With any other default, say Order, the first tap on Orders would return early while the Orders frame still shows the inactive style. Styles only change inside the tap handlers, so if the view model pushes a value into the binding, the frames will not restyle. I should look at whether the view model ever sets this value before I rely on the binding in that direction.

Related files in the same area only lose using directives they no longer need, and those need nothing more from me. I will doc-comment the new descriptor. I also need to check that the existing summary still sits where it describes ActivityFilter, because the descriptor now goes between that comment and the property. A test should check four things. The initial value is All. Tapping Orders, Payments or Customs sets the matching enum value and reaches a bound source through the two-way binding. Tapping the active category again leaves the value and the styles unchanged. Returning to All restores the All frame as the active one.